The app tests exercise the tunnel editor by calling the shell's editor-opening method directly, so they never go through the tunnel list the way a user does. Nothing checks that deleting a tunnel from the list asks first and only deletes once the user agrees. I want tests that drive adding, editing and deleting tunnels from the tunnel list. Declining the prompt must leave the tunnel in place, and confirming must remove it everywhere the app shows tunnels.

Today the editor test opens the editor with `world.Shell.OpenEditorAsync(null, None)` to create a tunnel and `OpenEditorAsync(created.Id, None)` to edit it. That skips the list page's commands, so a broken `AddCommand` or `EditCommand` on the list would go unnoticed. I'll switch the test to the user's path: `world.Shell.ShowTunnels()`, then `world.Shell.Tunnels.AddCommand`, and later the row's `EditCommand`. After saving, the list probably refreshes asynchronously, so before picking the single row I wait with `UntilAsync(() => world.Shell.Tunnels.Items.Count == 1)`. Otherwise `Single()` could run against a list that hasn't caught up yet.

Deletion gets its own test. I seed a tunnel with `world.AddTunnelAsync()`, start the shell, show the list and take the only row. The world's fake prompt is driven by `world.Answer` and records requests in `world.Confirmations`. With `Answer` false, `DeleteCommand` must leave the tunnel stored, so `Client.ListTunnelsAsync` still returns one. That does not show a prompt was consulted, which matters because `Assert.All` over `Confirmations` would pass on an empty list. With `Answer` true, the tunnel must be gone from the client, and every recorded request must be marked `IsDestructive` so the dialog can present it as a dangerous action.

The other thing to pin down is that the UI state follows the store. After the confirmed delete, `Shell.Tunnels.IsEmpty` should be true and `Shell.Main.HasTunnels` false. Otherwise a deletion that succeeds in the backend could leave a stale row or a main page that still thinks tunnels exist. The production side appears to already expose these commands and properties. Only the tests need to change, though I'll confirm they compile against the current view models.